The activation message board has no working control behind it. Its code-behind file holds only the activation command definitions and a small parameter holder, so there is no way to put the board on screen with a message. There is also no way for the board itself to trigger activation-failure handling. I want a usable board where hosts can set the message text and say whether closing it should process an activation failure, and bind both in markup. When that flag is on, removing the board should hand off to the main window's failure processing. The existing commands must keep working unchanged.

Right now this source file, which should be the code-behind of the message board, contains no control at all. It declares ActivationMessageBoardParams, a plain class with a Message string and a ProcessActivationFailure bool. It also declares the static ActivationCommands class, which holds the RoutedUICommand fields: ContactHelp, PrivacyPolicy, WelcomeScreen, WebWizardEx, WebWizard, HelpMeActivate, the Aca* commands, ActivateLater and Test. Nothing here derives from UserControl, calls InitializeComponent or reacts to the board's lifetime. The board's markup therefore has nothing to attach to, and nothing acts on the failure flag.

My plan is to turn this file into the real partial ActivationMessageBoard class deriving from UserControl. The params class and the commands move, unchanged, into a file of their own in the same iMobility.View namespace. Anything that names ActivationCommands.WebWizard or builds an ActivationMessageBoardParams should keep compiling without edits. I will carry the commands over exactly as they are. That includes the "Welcome" name on WelcomeScreen and the trailing space in the WebWizardEx display text, since command bindings elsewhere may depend on those strings.

On the control, Message and ProcessActivationFailure become dependency properties rather than ordinary CLR properties like the ones on the params class. The markup and hosting views can then bind to them, style them or set them in XAML. Message defaults to string.Empty so the board never shows a null. ProcessActivationFailure defaults to false, so a board that nobody configures does nothing special when it goes away. Each gets the usual CLR wrapper over GetValue and SetValue.

The failure handling hangs off the Unloaded event. When the flag is true, it calls MainWindowViewModel.Instance.ProcessActivationFailure(). I still need to confirm that this view-model singleton and method exist with those names and are safe to call while a view is being torn down. I read the flag at unload time and do not capture it at load, so a host can flip it after the board is shown and still have it count. I am keeping an empty Loaded handler as well, because the markup will probably wire both events by name.

The edge case I have to keep in mind is that Unloaded is not a one-shot event. If the board is pulled out of the visual tree and put back, for example by a content switch or tab change, each removal fires Unloaded again. While the flag stays true, the failure processing runs each time. I am not adding a guard in this step, but I am documenting the behaviour on the handler so hosts know to clear the flag if that matters to them. A host that never sets the flag gets no effect at all.

Other pieces need to change alongside this. The XAML needs x:Class set to iMobility.View.ActivationMessageBoard, Loaded and Unloaded hooked to the two handlers, and its text bound to Message. Code that currently passes an ActivationMessageBoardParams to show a message needs a look, to see whether it should now set the board's properties directly. For tests, I want to pin down the defaults: an empty Message and a false flag. Unloading with the flag false must not reach the view model. Unloading with it true must call ProcessActivationFailure once per unload. A value set after loading must be the one honoured, and every command must keep its text and name.